In OnTriggerDestination with useOnTriggerStay, an object named otherName2 sitting in the zone fires onOtherExit1, and an object named otherName1 fires onOtherExit2. Staying in a zone should not count as leaving the other slot. Exit events should fire only for colliders matching neither name.

OnTriggerStay runs two checks while useOnTriggerStay is set and done is false. The first check compares the collider's name with otherName1. On a match it sets otherObj and, unless onRelese is set, invokes onOtherEnter1. Otherwise it invokes onOtherExit1. The second check does the same for otherName2. So every frame that the otherName2 object is in the zone, the first check goes to its else branch and fires onOtherExit1. Every frame the otherName1 object is in the zone, onOtherExit2 fires. The two expected objects therefore keep triggering each other's exit handlers.

I'll add a condition to each else branch so it skips a collider that carries the other expected name. I'll also update the summary comment. Colliders that match neither name still fire both exits, as they do now. If otherName1 equals otherName2, the enter branch wins anyway. A test should place the otherName2 object in the zone and assert onOtherExit1 never fires, and do the reverse for otherName1. It should also check that an unrelated object still fires both exits.